The geo-issue entity classes in TALDANEX.Entities.GeoIssueEntity cannot go through the .NET binary serialization pipeline. That pipeline is used for deep copies, for caching, and for passing objects across boundaries. Serializing a root object such as an IssuePage, or a collection like IssuePages, FunQueryParams or SPDSS, fails as soon as the serializer reaches any of these types.

The collection and item types in the namespace should serialize and deserialize as whole object graphs, so that whole configurations can be copied or moved intact.

Today none of these classes carries the serializable marker. That covers AdvanceTableCatalogs, SpecialtyStats, SPDSS, HelpHyperLinks, FunQueryParams, ExteriorLink, SPParas and IssuePages in this file, plus their item types elsewhere. They already have their own save/load stream logic, but the runtime formatter ignores that. The formatter walks fields, and it refuses any type in the graph that is not marked. The graph is deep: IssuePages holds IssuePage objects, SPDSS holds a list of SQLDS, which holds an ICF, and FunQueryParams holds FunQueryParam. A single unmarked type anywhere makes the whole operation fail.

The lightest fix is to mark every class in the graph with the Serializable attribute. I am not writing ISerializable implementations or separate DTOs. The classes are plain field holders with generic lists, so field-based serialization fits them. The custom binary layouts stay as they are for the existing save format. That means collections in related files have to be covered too: InfoGains, IssueElements, HelpTreeNodes, ElementActions, FunQueries, SJJInfos, SJJFieldDefs and AttrExtendRelations. The leaf types need the same treatment, as do helpers like ICF and the DSKey-derived SPDS and SQLDS. The attribute is not inherited, so I still need to check that the base classes CollectionObject, GeneralObject and DSKey are marked. I also need to check any field whose type lives outside this namespace, such as anything held by the base classes, and any event or delegate fields, which would otherwise pull unmarked objects into the graph.

A test should build a populated IssuePages containing an IssuePage, then a full SPDSS with an SQLDS, and run each through BinaryFormatter round-trips. It should assert that there is no exception and that counts, meta class names and item fields survive unchanged.